The MP4 box serialization code has accumulated small readability problems. The track header box keeps its reserved word in a field whose name is misspelled. Several writers copy values into throwaway locals right before appending them. The sync-sample writer also converts each unsigned sample number to a signed integer before writing it. Please tidy this up so the code reads cleanly and names mean what they say. The bytes written for every box must stay exactly as they are today, because players and parsers depend on this layout.

The track header box declares `uint reserveed = 0` and writes it between `track_ID` and `duration`. It is a private field, so renaming it to `reserved` only touches its declaration and its single use in the writer. I don't expect any other file to refer to it, but a quick search settles that. In the decoder config descriptor writer, `bufferSizeDB` goes through a local `bArray` just so `Skip(1)` can drop the first big-endian byte. In the object descriptor writer, the UTF-8 bytes of `URLstring` go through another local named `bArray`. Both locals can be inlined into the `AddRange` calls with no change in meaning. I'm leaving the existing comments about the 24-bit truncation and the `URLstring` behaviour alone, because this is a tidy-up and not a behaviour change.

The loop over `listSampleNumber` is the only part that needs real care. Today it casts each `uint` to `int` and calls the `int` overload of `PCLUtility.GetByteArrayBigEndian`. I want to pass the `uint` straight through. The same helper already takes `entry_count`, and `maxBitrate` and `avgBitrate` elsewhere probably have unsigned types too, so a `uint` overload very likely exists. I still need to confirm that it produces four big-endian bytes just like the `int` one. The unchecked cast keeps the bit pattern, so values above `int.MaxValue` should encode the same either way. The cast adds nothing except a misleading hint that the value is signed.

The related changes in other files are the same kind of cleanup, for example discarding with `out _` and renaming an HEVC flag to its spec name. They don't interact with this one. A test should serialize a track header box, a decoder config descriptor, an object descriptor with a URL, and a sync-sample table, then compare the output byte for byte with the current output. The sync-sample case should include a sample number above `int.MaxValue`.